Several Facebook callbacks in the social service leave callers waiting or misinform them. Updating scores and liking an object report `false` on failure but never call `onFinish` on success, so callers that wait for a result never hear back. Inviting friends always hands back every friend that had a token, even when a batch failed, so the caller cannot tell what happened. Sharing a feed with an empty link throws instead of falling back to the picture url. Each operation should report its real outcome, and an empty link should share the picture.

Today the invite method starts `RecurciveInviteFriends` with an `invitedUsers` list and a completion lambda that ignores its argument `ul`. It sends the original `users` collection to `onFinish`. The recursion passes null when a batch fails, so the caller gets the full candidate list whether or not anything was sent. Score updates and likes go through `FB.API`. The error branch logs, sends `false` and returns. The success branch only logs and never calls `onFinish`. The feed share builds `new Uri(linkUrl)` directly. An empty or null `linkUrl` makes the Uri constructor throw before `FB.FeedShare` runs. The existing comment says the texture overload substitutes the picture url in that case, but this overload does not.

All of these are the same kind of bug: the outcome is not passed on to the caller. The least invasive fix is to keep each call as it is and correct only what reaches `onFinish`. For the invite, I forward `ul`, which the recursion already produces. I won't build a separate list in the lambda, because that would duplicate what the recursion tracks. This means callers now receive null on failure. Any caller that iterated the result without a null check probably needs a look. For scores and likes, one `EventSender.SendEvent(onFinish, true)` after the success log mirrors the error path and keeps the existing early `return`.

For the feed, I pick the link inline. When `string.IsNullOrEmpty(linkUrl)` is true I use `pictureUrl`, otherwise `linkUrl`. This matches what the texture overload is described as doing. Because the check also covers null, a null link stops throwing too. A malformed non-empty `linkUrl` still throws, and so does a bad `pictureUrl`. I leave that alone and reword the comment so it no longer claims null throws. The comments above the invite, score and like calls also need rewording to describe the new behaviour.

Tests should check three things. First, a successful score update and a successful like each call `onFinish` exactly once with `true`, and a failure still calls it once with `false`, not twice. Second, a failed invite batch passes null and a successful run passes the recursion's list, not the raw input. Third, a feed share with an empty or null `linkUrl` calls `FB.FeedShare` with the picture url as the link and does not throw.